When an effect plays on a map cell, its VFX, animator and coroutine are only cleaned up when the cell itself goes away. On cells that stay alive, every effect leaks these objects long after it finishes. Cleanup should happen when the effect ends, or earlier if the cell is removed first.

Today the code plays the animation, starts the WaitAndRemove(definition) coroutine, and registers one cleanup action on cell.Lifetime. That action releases the VFX from result, returns it to the TransformProvider pool, destroys the animator and stops the coroutine. The comment claims this covers the case where the cell disappears before the 2 seconds pass. It does not handle the normal case. When the effect ends on a living cell, nothing runs, so the pooled VFX and the added animator stay around until the cell dies. WaitAndRemove probably ends the definition's lifetime, so definition.Lifetime is the natural second trigger.

I'm moving the cleanup into one local release closure and attaching it to both cell.Lifetime and definition.Lifetime. Because whichever lifetime ends second will also fire, the closure needs a released flag. Without it, the VFX would be returned to the pool twice and the animator destroyed twice. A test should end each lifetime in turn, in both orders. It should check that the VFX is pooled exactly once, the animator is destroyed and the coroutine is stopped.